When a cannonball hits something, only some of the impact effects survive once the ball is destroyed. This happens for the generic, wood and rock impacts alike, so visible smoke and particles vanish early. Every child effect should be detached and keep playing after the ball is gone.

In Boulet, each impact path activates an effect object (impactFX, impactFXWood or impactFXRock). It then loops from index 0 up to transform.childCount and calls GetChild(i).SetParent(null) so the effects outlive the ball. Unparenting a child removes it from the parent's child list, so childCount shrinks and the remaining children shift down one index while i still goes up. The result is that about every other child gets skipped. Those skipped children stay parented and are destroyed along with the ball.

The simplest fix is to walk the indices backwards, from childCount - 1 down to 0. Removing the last child never shifts the ones still to be visited. Another option is a loop that detaches GetChild(0) while childCount is above 0. I prefer the reverse loop because it keeps the loop's form and changes only its direction. All three loops need the same fix. An effect with zero or one child already worked, so nothing changes there. A test should give an impact effect three or more children and check that every one of them has a null parent after a hit.